Every test class keeps its own copies of the same helpers, such as object lookup, text reading and run-until loops, and the copies have drifted apart. Each test run also leaves throwaway prefs files behind in the temp folder. The hint tests should use the common test setup, with cleanup after each test.

HintTests currently defines its own static Find that forwards to Commands.Find, which looks objects up by path. The shared helpers are moving into TestGame, which is becoming an instantiable, disposable base class. Its Find works differently: it returns the first active object whose name matches exactly. Once HintTests derives from TestGame, I drop the local Find and inherit that one. The plain-name checks such as Find("Message2") still mean "it is on screen". Assert.Null(Find("LeverTutorial/Robot")) would break, though, because no object is named with a slash, so that assert would pass trivially. I switch that lookup to call Commands.Find directly, which keeps the path meaning.

Deriving also gives HintTests the base Dispose. xUnit calls it after each test, and it clears PlayerPrefs.filePath and deletes the temp prefs files that Start created when no file was given. The hint tests should behave as before: message lookups still succeed, and the robot really is gone after the taps.